The print-frame drawing code is hard to read because its local names mislead. The header band height is called p_garantiSize, the footer band height is called p_EOLSize, and the string that holds each piece of text to print is called strTempLocalPath, although it never holds a path. It holds the creation date, the contact name and phone, the floor name and the title. Both the larger and the smaller page-frame routines have the same problem. Please rename these locals so that they say what they are. The printed output must not change in any way.

Two routines in this class draw the page frame and should print exactly as they do now. The first one's comments work in A3 figures; the second is its landscape sibling, whose footer comment gives 210 - 15 = 195. Each routine draws a border, a header line at 10 plus a header height, and a footer line at yPaperWidth - 5 minus a footer height. It then fills those bands with text: the tenant name, the "作成日付" date, the contact name and phone from clsCommon, the floor name and the print title. The header height is 10 in the first routine and 05 in the second. The footer height is 10 in both.

The trouble is only in the names. p_garantiSize has no clear link to a header band, and p_EOLSize suggests end-of-line, not a footer strip. strTempLocalPath is the worst. It is reused for every string passed to DrawString, so anyone reading the footer code expects a file path that never appears. The comments already explain the geometry in terms of a header band and a footer band, so the names should match that language.

I am keeping this a pure rename. The two routines are close copies, and it is tempting to pull the shared frame drawing into a helper or to hoist the band sizes into shared constants. But the header sizes differ, and so do the font sizes, the divider x positions and the title x position (170 against 100). Any restructuring would risk moving a line or a string by a millimetre on paper, and that is hard to catch in review. A rename keeps every coordinate expression the same: the same arithmetic with a different identifier.

The main care point is completeness. The header height is used twice for the header line and once more for the end of the header divider. The footer height appears in the footer line, the two divider lines, the floor name text, and the y offsets (+2, +6, +1) of the info, phone and title text, so every one of those must change. If one use is missed, the build fails rather than the layout shifting silently, which is some protection. Each variable is declared inside its own routine's try block. So I need to confirm the new names do not clash with a field or another local in those scopes. If a field of the same name existed, a missed declaration could make the code compile against the wrong value. The Japanese section comments and the 2018/03/06 notes stay as they are.

The same kind of clean-up probably belongs in the nearby helpers. The INI reader's misspelled StringBuilder local and the Change_Name parameter that is really an extension are candidates. They are separate edits with the same aim, and none of them changes behaviour.

A test should pin down that nothing moves. The practical check is to render both routines to a bitmap-backed Graphics, with fixed values for the date, contact, floor and title, before and after the rename. The two images should be pixel-identical. Failing that, a review can confirm that every replaced token sits in the same expression and that the compiled routines match.